The order-book request view model is hard to read and maintain because it calls members with meaningless names: the shell is reached through `interface4_0.imethod_12()`, the book service through `imethod_24`, and change notification through `OnPropertyChanged`. The shared shell, book service and base view model are getting descriptive member names. This screen needs to use them too, so it keeps building and its intent is clear, with no change in behaviour.

The view model has two places that close the order-books panel. `OnClose` does it, and so does the send path when `AppActions.smethod_173` reports `result.Result` as true. Both call `interface4_0.imethod_12()`. The actual request goes through `bookService.imethod_24` with the book name, author and publisher. Every setter notifies through `OnPropertyChanged`. The same cleanup is happening in the comment, login and book-detail view models: the shell is used through `MainShell` with methods such as `HideNewComment` and `HideLogin`, the book service gets names like `DeleteComment` and `SetBookRate`, and notification goes through `RaisePropertyChanged`. Once the shared shell, service and base members are renamed, this file probably stops compiling. So I map each call to its new name: `MainShell.HideOrderBooks()`, `bookService.SaveBookNote(...)` and `RaisePropertyChanged`. I am not adding wrappers that keep the old names alive, because they would leave two names for the same thing.

This is a pure rename, so the control flow stays as it is. `InProcess` is set to true before the send and back to false afterwards. The panel is hidden only when the result succeeds, and a failed send leaves it open. The property-name strings passed to the notifier are not touched. The shell and book-service interfaces, their implementations and any other callers still need a look so that the new names line up. A test should check three things: closing and a successful send both hide the order books; a failed send does not hide them and still clears `InProcess`; and sending forwards the name, author and publisher to `SaveBookNote`.